The ExchangeImportExportPresenter code, and some nearby classes, carries small readability problems. One constructor names its parameter the same as the member field it assigns, which invites mistakes. The folder-browser description goes through a throwaway local variable. The MBOX branch of the open-file filter sets the filter to the empty string twice in a redundant chained assignment. I want these cleaned up so the code reads plainly and passes static analysis without warnings. Behaviour must stay the same: the same dialog text, the same filters, the same stored main form.

The second constructor of ExchangeImportExportPresenter takes a MainForm parameter called m_objMainForm, which is also the field's name. It stores it with this.m_objMainForm = m_objMainForm. That works, but only because of the this qualifier. The name breaks the m_ member / p_ parameter convention and is easy to get wrong. I'll rename the parameter to p_objMainForm, as I'll also do for the ExchangeUsrCntrl constructor. Callers pass the argument by position, probably, so a parameter rename shouldn't affect them. I should check for any named-argument calls.

In the folder browse handler, a local title is built and used only once, for folderBrowserDialog.Description. I'll assign the concatenated string directly. The text stays "Select folder that contains " + m_ScanFilter.ToString() + " Files", so the dialog looks identical. In the open-file branch for ScanTypeFilter.MBOX, the line objOpenFileDialog.Filter = objOpenFileDialog.Filter = "" is a chained assignment that just sets the empty string twice. A single assignment of "" keeps the result. That branch now matches the final else exactly. I could merge them, but keeping the explicit MBOX case leaves room for a real MBOX filter later and keeps this pass purely cosmetic.

None of this changes runtime behaviour, so no new logic needs testing. A quick check should confirm three things: the main form reference is still stored by the two-argument constructor, the folder dialog description still includes the scan filter name, and choosing MBOX still gives an empty filter. A clean build with fewer warnings is the main signal.